The converter that reads comma-separated float and decimal values back from text gets several inputs wrong. An integer part longer than seven digits, such as 12345678, comes back as 1E+25. Leading zeros count as significant digits and so eat into the precision kept. A bare "Infinity", which is how a positive infinite float is written, is read as negative. A NaN or Infinity in the last position is not stored or checked properly. A trailing separator can make the last value be stored a second time. Saved values need to round-trip exactly as written.

The parser walks the raw string one character at a time and fills SubValues[comCount]. It tracks significant digits in consecutive, which is capped at 7, roughly float precision. Right now, once that cap is reached, any further digit in the integer part just sets valueTooLong, and the value is then stored as ±1E+25. So a plain eight-digit integer becomes 1E+25. That is a very different number, not a loss of precision. Leading zeros make it worse. The first digit always sets consecutive to 1, even when it is '0', and every later zero adds to the count. A padded value like 0000001.5 therefore loses its fraction, and a small fraction like 0.00000012 hits the cap before reaching its real digits.

For the integer overflow, the cap should only stop adding precision, not change the magnitude. Past the cap I keep shifting valSum by ten and adding the digit. I set valueTooLong only when valSum really exceeds 1E+25, so the ±1E+25 clamp stays as the limit for huge values. The decimal branch needs one extra guard: once the value is too long I stop multiplying, so the decimal cannot overflow on a long run of digits. I multiply there by ten, written as a decimal with scale, the same way that branch already builds its constants. For leading zeros, a '0' does not count toward the cap while valSum is still zero. That applies both to the starting digit (consecutive begins at 0 for '0') and in the digit branch. This keeps the rule the same before and after the decimal point.

Infinity has several separate faults. The 'I' case starts the word match but never sets strictlyPositive. The comment in the comma case even admits that an unsigned word gives false, so "Infinity" turns into negative infinity. float.PositiveInfinity is written as "Infinity", so this breaks round-tripping. I set strictlyPositive to true on 'I' and fix that comment. Because the sign comes from a '+' or '-' read before the word, I still need to check how '-' sets the flag, so that "-Infinity" stays negative. A test has to pin that case down.

The end-of-input block only runs when valueParsing is set. A NaN or Infinity in the last position is a word match, not digit parsing, so that block may never store it or check it. I widen the condition to include wordChecking > 0 and wordChecking2 > 0. Inside the block, the Infinity branch compares wordChecking against NOT_A_NUMBER.Length, which is the wrong counter and the wrong word. It should compare wordChecking2 against INFINITY.Length, so that a cut-off "Inf" throws a FormatException. Also, after a separator, valueParsing is never cleared. Input that ends in a separator would then re-enter the final store with an already-advanced comCount. Clearing it next to eParsing at the separator matches the comment saying nothing is left to store.

All of this appears twice, once in the float parser and once in the decimal parser, and both copies get the same fixes. I also update the comment on valueTooLong so it describes the new condition.

Tests should cover the following, for both float and decimal: an eight-or-more-digit integer read back at its real magnitude; an integer above 1E+25 clamped to ±1E+25; leading-zero inputs keeping their fractional digits; "Infinity", "+Infinity" and "-Infinity" in both the middle and the last position, with the right signs; "NaN" last; a truncated "Inf" at the end throwing; and a trailing comma not overwriting or overrunning the last slot.